Parameter placeholders in hand-built SQL come from several differently named GARRERIAMain helpers: Translate, GetStorePrefix, ConvertParaID, AppendQuote and UpperString. Readers can't tell whether a name is marked as a parameter or quoted as text. Every placeholder should come from one plainly named entry point.

This query splices the bounds for the dependant history join, c.effective_date between day_Start and day_end, in through GARRERIAMain.Translate. The comment above warns that those names must match the parameters bound later, or c's date bounds stay unbound. The name Translate gives no hint that it produces a parameter marker. Other files do the same job with GetStorePrefix, ConvertParaID, AppendQuote and UpperString, and those names suggest quoting or case changes.

I am routing all of them through BuildParameterName. I keep the argument strings exactly as they are, including the "day_Start" casing, so the comment's rule still holds against the AddInParameter names. Whether the old helpers all produced the same prefix still needs a check, especially GetStorePrefix, which is given an "@" name in the stored-procedure file. A test should assert that the generated SQL text holds the same markers as before for each provider, and that the query returns rows bounded by both dates.